The player's generated nickname is unstable. With no name stored, or after clearing the nickname field, the game shows a "Player#XXXX" name that changes every time it is read. So the screen, the match, and the next launch can each show a different name. A generated name should be chosen once and then kept for the rest of the session, for matches, and across relaunches.

A second problem: when the intro is forced open again from Options, its slide-shown analytics events fire more than once per slide. Each slide should be logged exactly once.

The local user's Name getter now calls SavePrefs.Get with GeneratedNickname as the fallback. Nothing stores that fallback, so every read produces a fresh name. The setter's own comment says a blank name deletes the key and the getter then gives a generated nickname "different on every read". My fix is to have the getter store GeneratedNickname and save it whenever the key is missing, then return the stored value. I prefer this to generating the name once at startup. The blank-name path deletes the key, and with this fix it gets the same keep-it behaviour with no extra handling. I'll update the setter's comment to match.

The intro screen adds an OnShown listener to every slide each time it is set up. Showing the intro a second time stacks a duplicate listener, so each slide logs tutor_show_slide more than once. Removing the listener before adding it keeps exactly one per slide however often the intro opens, and that is simpler than tracking whether the listeners were already attached.

The tests should check each behaviour directly. For the nickname, I'll pull the generated name out of the first screen with a small regex helper and assert that the same name shows up in a match ("Nickname: ...") and after a relaunch. After a blank "type Nickname", the new generated name must stay the same on a second screen and after a relaunch. For the forced intro, I'll wait long enough to reach slides 1 to 3 and assert that each tutor_show_slide entry appears exactly once. A plain Contains check would miss duplicates.